When a warranty claim's question is answered ("Pass") and saved, then the user goes straight back to the Claims page, the answer can be lost or the page can misbehave while the save is still running in the background. Going back should still list the claim, and the saved answer should be kept.

Today the end-to-end claims test only opens the "Claim checks" section and checks that "Is the part returned?" is rendered. It never answers a question, so it does not cover the case where the question page's save is still running. The claims view model builds its Claims collection in ViewAppearing by mapping over job.Claims directly. The background save replaces items in that same list, so the enumeration can race with the save. I am fixing that by taking a snapshot of the list with ToArray before mapping, rather than adding locking around the shared job model.

The test should tap the question, pick "Pass", save, and immediately open the Claims menu. It then asserts two things: the page still shows WC-1001, and the stored job 5003, read through ISharedVariables.GetJobById, keeps "Pass" on the first question of the first section. That pins both the listing and the persisted answer.